The method in the video device manager that refreshes one plugged camera by serial number reads poorly. The plugged-camera record from FindCameras is called `camera`, and the live Recengine connection is called `pluggedCamera`, which is the reverse of what each one is. It is easy to read settings from, or dispose, the wrong object. The names should match what each thing is, and the method's behaviour should stay exactly the same. This fits the wider naming tidy-up across the store and provider classes.

Right now the method runs `_cameraProvider.FindCameras()` on a background task. It picks the entry whose SerialNumber matches and stores it in `camera`, returning null if there is none. Then it gets a connection from `GetCameraInstance` with a ConnectId and "basler" and stores that in `pluggedCamera`. It reads fps, frame width and height, device user id and pixel type through `pluggedCamera.SettingsAccessor`. It builds a new `PluggedCamera` from the found entry's serial, interface type, model and vendor, with the serial passed again in the fifth slot. Last, it disposes the connection. The logic is fine. The names are simply swapped: the thing that is a plugged-camera record is not called `pluggedCamera`, and the thing that has to be disposed is.

I want a pure rename with no change in behaviour. The found entry becomes `pluggedCamera` and the connection becomes `camera`, so that `camera.Dispose()` clearly releases the live device. I could pick new names such as `cameraInfo` and `connection`. Swapping the two is the smallest change and matches the `PluggedCamera` type it feeds into.

Both identifiers are local. Because they trade places, I have to update every use in one pass, or a stale reference will still compile against the other variable. In particular, the serial passed twice to the constructor must still come from the found entry. The `success` flag is still ignored exactly as before, and I am leaving that unchanged. A test should pin the result: for a known serial, the returned camera carries the found entry's metadata and the accessor's settings, the connection is disposed, and an unknown serial returns null.